This controller reaches the database through `SqlHelper`, which is only a local alias for `MineRo.DataBase.DB`. The rest of the code base probably calls `DB` directly. The alias adds a second name for the same class, which makes the database calls harder to search for and confusing to read. Callers should use `DB` directly, and behaviour must stay exactly the same.

Near the top of the file, a using directive maps `SqlHelper` to `MineRo.DataBase.DB`. The controller then calls `SqlHelper.ExecuteReader(_sql)` when it looks up `AD_Process_ID`. It also calls `SqlHelper.ExecuteDataset` from two places: once for the parent report's data source, with `sqlParams.ToArray()`, and once for each sub-report from `mainSqlQueries[index]`. Because the alias points at `DB`, every call already goes to that class. The alias only hides the real type name. The file already imports `MineRo.DataBase`, so `DB` resolves without a qualifier. I plan to delete the alias directive and change each call site to `DB`. I won't keep the alias alongside `DB`, because two spellings of the same class is the very problem here. Fully qualifying every call would just add noise.

The risk is another type named `DB` being in scope through one of the other imported namespaces, which would make the name ambiguous. I still need to check that, and a clean compile will settle it. Any `SqlHelper` call in parts of the file I haven't gone through would break once the alias is gone, so I'll search the whole file for leftover uses. Nothing changes at runtime, so no new test is needed. The existing report-generation paths should still run, including the sub-report data sources.